The schema refresh and cleanup helpers in this class are hard to read and review. Their local variables have names like obj1, obj2, dataTable1, dataTable2, table1, dbTable1, str, flag, relation1 and tableField1, which say nothing about what they hold. Anyone changing the table refresh, custom SQL table, or unused relation and table cleanup logic has to trace each variable back to its assignment first. I want these locals to have names that describe their role, with no change in behaviour, signatures or results, so later fixes here are easier and less risky.

The methods in question create or refresh schema objects from imported data. The field lookup helper finds or creates a DbTable and a DbTableField by name. The RefreshSimpleTable overloads that take a table name find an imported DataTable, falling back to a case-insensitive invariant-culture match on the "DbTableName" extended property. They then get or create the schema DbTable, set its connection to the schema's first connection, assign field properties from the imported columns, and drop schema fields that have no column of the exact same name. RefreshSqlTable reuses or builds a SqlBased table. The cleanup code removes relations and tables that nothing refers to any more. All of it works, but the locals are named obj1, dataTable1, flag and so on, so the reader cannot tell the imported DataTable from the schema DbTable, or what a given flag means.

I only want to rename locals. Control flow, casts, comparisons and calls stay exactly as they are. I'm keeping the existing explicit casts such as ((Table) table) and ((BaseTable) table) even though they look redundant. Removing them would be a separate decision, and it would make this change harder to verify as a pure rename.

For names, the imported DataTable becomes importedTable and the loop variable in the fallback search becomes candidate. The schema DbTable becomes table and the DbTableField becomes field. The string taken from the view field is its database field name, so it becomes dbFieldName. Boolean flags get names that fit their meaning. In the field cleanup loops the flag records whether a matching column exists, so it becomes hasColumn. In the relation and table cleanup it records whether something still refers to the object, so it becomes used. relation1 becomes schemaRelation, and in the composite field removal tableField1 becomes underlyingField, since it is the field behind the CompositeTableField.

The main risk is a name collision in C#, where a local cannot reuse a name already in an enclosing scope. In the RefreshSimpleTable overload that takes a DataColumn, there is already a local named table holding col.Table. So the schema table there gets the name dbTable rather than table. In the relation cleanup, an inner loop declares CompositeTable table, which is why I'm giving the relation a distinct name instead of anything table-like. In the table cleanup branch the existing dbTable and the nested table locals are already clear, so I'm leaving them alone. RefreshSqlTable has only one DbTable local, so dbTable1 can simply become dbTable. I also need to check that the renamed string local does not shadow any member named dbFieldName, and that the compiler accepts every renamed scope.

No other file should need changes, because only method-local names change and every public signature stays the same. I'm keeping the explanatory comments as they are, since they still describe the same behaviour.

Tests should confirm that behaviour is unchanged rather than test anything new. Useful checks: a table found only through its "DbTableName" extended property with different letter case is still picked up. Schema fields without an exactly matching column are removed without skipping neighbours when several in a row are removed. In the view-based overload, a view field whose column is missing gets its TableField set to null. With primaryKeyFieldsOnly, only key columns are assigned, yet non-matching fields are still dropped. RefreshSqlTable builds a new SqlBased "CustomSQLTable" when the current table is not SqlBased, and it always sets SchemaTableName. Relations referenced by a composite view relation or by a connection relation survive cleanup.